Logging out from Settings does not end the session on the server. The server logout is scheduled to run after the local reset starts, and it reads the user's application request only when it runs. By then the reset has usually cleared that request. The server call should succeed with the request the user had.

Today the logout block schedules a background task on Schedulers.Default with its own token ct2. That task runs `Logout.Capture(that.UserApplicationRequest).Execute(ct2)` and then the social-provider logout. Capture reads UserApplicationRequest at the moment the command executes. The local reset does not wait for the task, so it has usually cleared the request by then, and the server is called without it. I could make the reset wait for the server call, but the comment says the reset must neither wait for these logouts nor be stopped by their failure. I keep that design.

Instead I read the request up front with `UserApplicationRequest.ToTask(ct)` and pass the value to `Logout.Execute(ct2, userApplicationRequest)`. The server call still runs in the background under ct2. One side effect is that the read is now awaited under ct, so a cancellation there stops the block before anything is scheduled. I still need to check two things: what ToTask gives when no request exists, and that Execute accepts the value directly. The UI test should wait for "connect/v1/LogOut -> 200" after the logout taps, before the "Log in" button appears.